Closing the ticket dialog can hang the host application. When the dialog asks its parent window to close, the parent calls back to close the dialog and waits for the dialog's thread, so both sides end up waiting on each other. Even when closing works, the dialog's thread keeps running after the window is gone. There is also a settings bug: loading color-removal data overwrites the color-replacement tolerance slider, and the removal slider never gets its saved value. Closing should finish cleanly in both directions, and each tolerance should load into its own slider.

Right now the dialog tells its parent to close with SendMessage(ParentHandle, WM_CLOSE, ...). SendMessage is synchronous: the dialog's STA thread blocks until the parent's window procedure returns. The parent probably handles WM_CLOSE by calling CloseWindow, and the comment I plan to leave says CloseWindow waits for this thread. That wait can never finish, because the thread it waits on is stuck inside SendMessage. That is the deadlock. Posting the message avoids it. PostMessage queues WM_CLOSE and returns at once, so the dialog's dispatcher keeps pumping and can handle the close request that comes back. I still need to declare PostMessage next to the existing SendMessage import. Its return value is ignored, like SendMessage's.

Once CloseWindow sets AllowClose and calls dlg.Close(), the window goes away, but Dispatcher.Run on that dedicated thread keeps running, so the thread never exits. Whoever waits for it would probably stay blocked. Calling dlg.Dispatcher.BeginInvokeShutdown at Background priority, right after Close, lets the close and any pending Closing/Closed work run first, and then Dispatcher.Run returns. I prefer this to InvokeShutdown, which shuts down synchronously from inside the very delegate the dispatcher is running, and to aborting the thread, which would skip cleanup. I should still check that nothing calls this dispatcher again after shutdown, for example a second CloseWindow for the same ticket. BeginInvoke on a dispatcher that has shut down probably just gets dropped rather than throwing, but I want to confirm that.

The tolerance problem is in ReplacementsFromString. It always writes the parsed tolerance into ToleranceSlider, even when the caller is filling Removals. I'll add a boolean parameter so the method knows which list it is parsing, and choose ColorRemovalToleranceSlider or ToleranceSlider based on it. I could pass the slider itself instead, but a flag keeps call sites short, and the method is private. Every existing call site has to change. The replacement loader and the file-import path pass false, and the removal loader passes true. The parameter name IsForRemoval breaks normal casing for parameters. It is harmless, but a lowercase name would be tidier.

There are edge cases. If the data has no tolerance element, or one that int.TryParse rejects, the sliders stay as they were, same as today. The import-from-file path only ever loads replacements, so false is correct there. I should check whether any removal import exists elsewhere that would need true.

For tests, I want to close from the dialog side and confirm that the parent's CloseWindow returns and the dialog thread ends. Closing from the parent side should also end the thread. Loading removal data with a tolerance should set only the removal slider, and loading replacement data should set only the replacement slider.